Several comments in the helicopter vehicle's physics code read wrongly. Ordinary words in them have been replaced by unrelated variable names. One says the "downward engineDurability" is used as descent speed. Another says LookRotation needs a "non-zero hubVelocity". One says angles are shifted "localLift -180..180". The last calls a "push pushVector". Anyone reading the flight, control or collision code is misled or confused about what it does. The comments should read as plain English again and describe the behaviour correctly. No runtime behaviour should change.

The helicopter's force code has explanatory comments that are mostly correct, but in four places a plain word has been swapped for an identifier from the nearby code. Next to hubVelocity and descentSpeed, the comment says the "downward engineDurability" is used as descent speed. descentSpeed is the dot of hubVelocity with Vector3.down, so the intended word is "component". Beside the guard on inputControls.DirectionVector, the comment says LookRotation needs a "non-zero hubVelocity". The argument is really the direction vector, so "vector" is what it means. The Euler-angle note reads "shifted localLift -180..180", which should be "to". In the collision handler, "push pushVector" should be "push vector".

The likely cause is a blanket find-and-replace of common words during an earlier rename that also reached comments. The fix is to restore each word by hand. I could rephrase the comments more fully, but they already explain the right things: the descent speed used for rotor drag, the 0.01 distance guard, the 0..360 to -180..180 shift before PitchCurve and RollCurve, and the note that pushVector is never applied. Keeping the edits minimal makes review easy.

I checked each restored comment against the code beside it. The descent speed really is the downward part of the hub velocity in local space. The guard skips directions whose distance from zero is at most 0.01. Angles over 180 have 360 subtracted. pushVector is built from collision.relativeVelocity times -2 with y set to 1. The comment there says it is never applied, which is worth confirming in the rest of that method. I am not changing that comment's meaning, only the wording. I will not touch the code that pushVector feeds, since this task is about wording.

Only comments change, so compiled behaviour stays identical and there is nothing new for a test to pin. Still, I should search the file for other comments where the same words were swapped for identifiers, so none are left half-fixed.